The QuickCrypt hotkey flow opens a prompt to pick a QuickKey or to enter a password. If that prompt ends without a clear confirmation, the operation must stop and return nothing. Today the check on the dialog's result can let an unset result pass as if the user had confirmed, and the flow continues.

In QuickCryptHotkeyService, both the key-selection prompt and the password prompt check `prompt.ShowDialog() <> True`. ShowDialog returns a nullable Boolean. In VB, comparing a nullable with `<>` lifts the comparison: when the result has no value, the expression is Nothing, not True. The `If` treats Nothing as not taken, so the early `Return Nothing` is skipped. The key path then looks up `prompt.KeyIdResult`, and the password path reads `PasswordResult` from a prompt the user never confirmed. Only an explicit False aborts today.

I want the rule stated directly: go on only when the result is exactly True. `Not prompt.ShowDialog().GetValueOrDefault()` does that. It turns no value into False, so both no value and False return Nothing. The code reads plainly and does not depend on three-valued logic. Both call sites need the same fix, because they share the pattern. The password path keeps clearing `PasswordResult` after reading it. A unit test of a modal WPF window is awkward. The decision is probably best pinned through a small helper or checked by hand: a confirmed prompt goes on, a cancelled or unset one returns Nothing.